The in-game sound toggle does nothing today. Turning sound off or on from the menu has no audible effect, and the choice is not remembered. Players need the sound setting to mute and unmute all game audio, and to persist between sessions.

Runner builds the scene in code. The "Main Camera" object gets a Camera, an AudioSource that plays a looping "Menu" clip, an Animator, gamemanager, PlayerPower and a few filters, but no AudioListener. In gamemanager, SfxON and SfxOFF are empty, so the toggle does nothing. Since the toggle has to control every sound at once, I'd rather drive the global AudioListener.volume than mute each AudioSource one by one. That global volume only means something if the scene has an AudioListener to hear through. The main camera is the usual home for one, so I add it there next to the existing AudioSource. Putting it on the camera also keeps it beside the menu music.

Unity warns when a scene has more than one listener, so I should check that no other constructed object adds one. The toggle methods will store the choice in PlayerPrefs under "Sounds", with 0 meaning on and 1 meaning off. Something probably still needs to read that key at startup and set the volume to match, and I should check where that happens. A test should confirm three things. The camera object has exactly one AudioListener. SfxOFF sets AudioListener.volume to 0 and stores 1. SfxON sets the volume back to 1 and stores 0.